The audio compression code is harder to read than it needs to be. Some types are written with full namespace prefixes and others are not, even though they are the same ones. The bitrate value is stored in a variable whose name says it is a projected file size, which is misleading. I want the naming and type references tidied so the code says what it does, with no change in behaviour.

Inside the Task.Run body, the code declares and creates the input stream as Java.IO.FileInputStream and the output target as Java.IO.File, and it calls System.IO.Path.Combine. Yet the source file is already created as a bare File a line earlier. Using both forms for the same types is noise. I'll drop the prefixes so FileInputStream, File and Path read consistently. Since bare File already compiles here, Java.IO's File is probably what it resolves to. I still need to check the using directives. Path has to resolve to System.IO.Path without making File ambiguous, so I won't add a plain using System.IO if that would clash, and an alias may be the cleaner choice.

The value 16 * AppConstants.SampleRateInHz * audioChannels / 8 is passed straight to mediaFormat.SetInteger("bitrate", ...). At 44100 Hz it is 88200 bytes per second, which is a rate, not a file size. Calling it projectedAudioFileSize invites someone to misuse it, so I'm renaming it to bitrate. The expression stays the same, and so does the "max-input-size" of 16384. Other renderer files are getting the same kind of cleanup, so this matches that. Nothing here should change output. A check only needs to confirm that the project still builds and that compressing a recording still produces tempfile.mp4 in the audio folder, replacing any earlier one, with the same bitrate as before.